When a user presses Enter in the multi-line text overlay on the certificate form and runs under Mono, the line break reaches the spreadsheet cell as a bare LF. On Windows it arrives as CR LF. Cell values should hold CR LF on both platforms so the stored text and its later handling stay consistent.

When the overlay commits, the code calls Text_Return(TxtTextArea). It then copies TxtTextArea.Text straight into .Cells(TxtCellRow, TxtCellCol).Value. Mono's TextBox inserts a lone LF for Enter, so the cell gets text that differs from what Windows produces. The fix belongs at this write. I will first turn any existing CR LF into LF, then turn every LF into CR LF. That way text that already has CR LF (pasted, or typed on Windows) is not doubled into CR CR LF, and mixed endings come out uniform. A stray lone CR is left alone, which I think is acceptable. The empty-box branch, which clears the cell, does not need this.

The test should open the form and click the ta치료소견 cell. It should type "I10", Enter, "M54.5" into the overlay, then commit with Tab through TxtTextArea_PreviewKeyDown. It should assert that the cell holds exactly "I10" & vbCrLf & "M54.5".